The integration services project does not build. Across several Management services, the using directives for the shared common classes point at different places: a CommonClasses namespace, a Helpers.CommonClasses, a Management.Common namespace, and a Utils.CommonClasses. Some of these places no longer exist. Other usings reference namespaces that are gone, such as NORDEMEX.Common.Utils. The group-import code also sets a product layout value that the enum no longer has. Every file should resolve the shared helper types from one location, and new product groups should get the default layout, so the services compile and the import keeps working.

In this file, the group and subgroup import creates a ProductGroup or subgroup whenever one is missing for ProductGroup, SubGroup, ProductGroup1, ProductGroup2 and ProductGroup3. Each time it sets ProductLayoutType to ProductLayoutType.ProductListDefaultView. The file also imports NORDEMEX.Common.Utils and NORDEMEX.eCommerce.Integration.Services.CommonClasses as namespaces. The build now fails on these references. The enum member the code uses is probably no longer defined. The shared helpers now live as nested types in a CommonClasses class under NORDEMEX.eCommerce.Integration.Services.Management, so namespace-style usings cannot reach them.

The fix follows the form the helpers now have. Other files need the same fix, and they are inconsistent today. Files that use the types unqualified get a using static on Management.CommonClasses, which puts the nested types in scope. Files that already write CommonClasses.X keep their alias, but the alias now points at Management.CommonClasses. I could have added a second alias here, but the static import keeps the existing unqualified references unchanged. In the file that used Management.Common, the fully qualified AutoMapper generic arguments for ManagementProductDetail also have to change.

The static import brings in every nested type. That can make names ambiguous. ServiceConfiguration is the case I know of. In one service I qualify the local as Domain.Entities.ServiceConfiguration. In another file, which still uses the alias, I add an alias for ServiceConfiguration that points at the entity. I'll need to look over the remaining files for other clashes with Domain.Entities once the build runs. I'll also drop usings that now point at nothing, such as Common.Utils, Common.Helpers and the Utils sub-namespaces, rather than keep them. For the layout value, I'm switching every construction site in this file to ProductLayoutType.Default. That needs a check against the enum so that the stored value matches the view the storefront treated as default before. If the numeric value changed, existing rows would differ from new rows.

A test should run the group import with a product detail that names a new group, a new subgroup and new levels 1 to 3. It should assert that each created record has ProductLayoutType.Default and the trimmed name in both GroupName and GroupDescription, or in SubGroupName and SubGroupDescription for the subgroup. Beyond that, getting the whole project to compile is the main check.